When the player is on a speed belt while gravity is flipped downward, the belt bonus slows the fall instead of speeding it up. The belt should boost speed the same way in both gravity directions, so downward travel on a belt is faster too.

Inside the belt branch of Player, the code sets rigidBody.velocity directly. In the upward case both components are Constant.SPEED_PLAYER + Constant.SPEED_BELT_MULTI. In the other case the y component is written as -Constant.SPEED_PLAYER + Constant.SPEED_BELT_MULTI. The minus applies only to SPEED_PLAYER, so the bonus pushes y back toward zero, or even past it, instead of adding to the downward speed. The comment beside it describes this behaviour as if it were intended. The fix is to negate the whole sum for y, which makes the downward case an exact mirror of the upward one. I am keeping the explicit velocity assignment and not switching to the AddForce path used in the non-belt branch, because the belt is meant to set the speed directly.

The x component is already correct and stays as it is. The comment needs to be rewritten to match the new behaviour. A test should put the player on a belt with gravity pointing down and check that velocity.y equals the negative of SPEED_PLAYER + SPEED_BELT_MULTI, so its size matches the upward case. Other tests probably also cover belt movement, and they need a look in case they expect the old value.